Typing into the hex view misbehaves in several ways. Numeric-keypad digits do not enter the digit pressed: some of them come out as hex letters and the rest do nothing. Clicking to the right of a row's bytes puts the caret one byte too far. Clicking below the last row of data can throw, and a key press after such a click should not change any data. Selecting a region that ends exactly at the last byte trips a debug assertion. The ASCII column background is drawn at the wrong width. Some drawing objects are never released. The editor should stay within the data, accept keypad input and draw cleanly.

The key handler accepts 'A'–'F', 'a'–'f' and '0'–'9' by comparing e.KeyValue. KeyValue is a virtual-key code, so letters always arrive as the uppercase codes. The lowercase range 'a'–'f' (97–102) is really the codes for NumPad1 through NumPad6. Today NumPad1 enters 0xA, NumPad6 enters 0xF, and NumPad0 and NumPad7–9 are ignored. I'll drop the lowercase branch and test e.KeyCode against Keys.NumPad0..NumPad9, taking the value as KeyCode minus NumPad0. The same condition also needs a guard so nothing is written when the caret sits at or past _length. I treat a caret of -1 as 0 there, because the first-keypress path turns -1 into 0 anyway.

The caret can end up past the data in two places in the mouse hit-test. When the click lands to the right of a row's hex text, byte_offset is advanced by num, which puts it one past the last byte of that row. It should move by num-1 so the caret lands on the last byte. In the other branch, num is computed as min(target_offset + _size_per_line, _length) - target_offset. On a row entirely beyond the data this goes negative, and the arrays sized from it, such as the prefix array of num*2 floats, then fail. Clamping num at zero is simpler than adding an early return and lets the rest of the branch run harmlessly. The same handler takes a Graphics that it never releases. I'll dispose it at the end, and I should check that every path reaches that point.

In painting, the selection GraphicsPath and Region are used once per pass and then leaked, so I'll dispose them once they have been filled. The ASCII background rectangle uses _width_hex where _width_ascii is meant, which is plainly a copy slip. SelectRegion asserts offset + size < _length, which wrongly rejects a selection that ends on the final byte. The end bound is exclusive, so <= is correct.

For tests, I'd extend the typing test so that a NumPad3 press after 'C' yields 0xC3. A second test with 32 bytes at 16 per line should click past the end of row 1 and type 'A', then expect byte 31 to change. It should then click on a row below the data, type 'B' and refresh, and expect no exception and byte 31 unchanged.